When the target folder on the phone does not exist yet, the sync creates it but then writes files into the device's root storage instead. Also, when the PC copy already matches the phone, the download step reports failure even though the folder was reachable. Files should land in the new folder, and an up-to-date file should count as success.

Two problems. In the folder lookup, when findOurFolder is false, I call tmpTarget.CreateFolder(targetFolderName) and discard the result. I then sleep, refresh tmpTarget, and assign it to folder. So folder is still the root storage, and callers write there. CreateFolder already returns a PortableDeviceFolder built from the new object id. The simplest fix is to reassign tmpTarget to that return value. The Refresh then reads the new folder's children, which should be empty. I keep the one-second sleep, since the device may need time before the listing shows the new object. The stale comment that documents the root-storage behaviour has to go.

In the download path, when IsSourceFileNewer is false, I set dataTime but return retVal, which is still false. Callers probably read that as a failure. I'll return true there, keeping dataTime as the PC file's time. A test should check two things. First, a missing target folder leads to uploads under that folder, not under root. Second, an unchanged file returns true with the PC LastWriteTime.